The PU-6 validation rules (pack rules and PU-6 rules) can only be run with the concrete `PU6ValidationContext`. Some rules also read static validator state. We want to run these rules against any context that supplies the required data, such as another host or a test fixture. Existing callers must keep working unchanged.

Today each rule class, RulePU6Alg among them, implements `IRulePack` or `IRulePU6` with a `Check` that takes the concrete `PU6ValidationContext`. That ties the rule logic to one context type. RulePU6RegistrationPayer is worse: it reads the static `PU6Validator.IsCheckFromRecontrol` flag, so its result depends on global state and not on the context it is given. I want the rule bodies to depend only on an abstraction of the context, `IPU6ValidationContextBase`. That abstraction needs to expose the recontrol flag as well.

I'd rather not change the existing interfaces' signatures, because every caller of `IRulePack` or `IRulePU6` would then break. So each rule gets a second `Check` overload that takes the base context and holds the real logic, plus a matching base rule interface. The old overload becomes a thin forwarder through `context.ToBase()`, and `ToBase` has to exist on the concrete context. I should check that this conversion carries every member the rules read. Tests should show that both overloads give the same result and the same Messages. For RulePU6RegistrationPayer, they should confirm the recontrol flag now comes from the context.